ShowNewTuneEditor in DialogService names its two string parameters normalMap and aggressiveMap, and its doc comment calls them map strings. They are actually used as the editor window's platform and model codes. The names and comment should say what the values really are, so callers don't pass the wrong values.

Right now ShowNewTuneEditor takes normalMap and aggressiveMap and assigns them straight to wnd.PlatformCode and wnd.ModelCode on the TuneEditorWindow it resolves from the service provider. The summary talks about "two map strings", so the names and the docs describe one thing while the body does another. Someone reading the signature could reasonably pass map data where a platform or model code is expected. The behaviour itself is fine: the values go through unchanged, Owner is set to the main window, AutoMode is false, and the title is "Custom Tune Editor".

The fix is to rename the parameters to platformCode and modelCode and reword the summary to match. I'm keeping the types and positional order, so positional callers compile and behave the same. If any caller uses named arguments (normalMap: or aggressiveMap:), it will break, and I still need to search for those. The method probably implements a member of IUIContext, so the parameter names there should probably be updated too. No behaviour changes, so the only useful test is a check that the first argument ends up in PlatformCode and the second in ModelCode.